The IDF reader should build without the thick-client and user-tracking libraries, which it does not actually need. The cavity extrusion code should decide top versus bottom using the same side type that cavities record. A value that is neither board, library nor both should have its own category rather than being forced into one of those three.

This file imports `DotnetThirdPartyThickClient` and `OblaLio.UserTracker` even though the reader's job is geometry translation. Many sibling reader files also carry unused `OblaLio.DocumentModel`, `Layout`, `Labels` and `Features` imports. I will drop all of these. I still need to check that nothing in this file relied on them, and that the project can then lose those references. The cavity branch compares `cavity.Surface` against `PlacementSurfaceSideType.TOP`. Probably `Surface` is now typed as `BoardSide`, so I will compare against `BoardSide.TOP` and leave the top and bottom height logic as it is.

The nested enum has only `BOTH`, `BOARD` and `LIBRARY`, so an unrecognised value has nowhere to go. I will add an unknown member at the end, which keeps the existing ordinals. Every switch or default over that enum then needs a look. In the keep-in/keep-out enum, the reader uses other spellings, so I will alias those to `PLACEMENT` and `UNKNOWN` rather than renaming the call sites. Tests should cover top and bottom cavity depths, and an unrecognised board/library value landing in the new category.